When I change month in the calendar, the grid sometimes shows another month's events and marked days. Two loads run at once and whichever answers last wins, even if it is the stale one. The calendar should always show only the displayed month's entries.

The load method builds a request with a `datumOd` start date, plus other parameters such as `neradniDani`. It awaits `ExecuteAsync`, and if `IsOkNotEmpty()` holds, it deserializes the list into `KalendarModel` entries and fills the day dictionary. A month change sets both `Year` and `Month`, and each setter probably triggers its own load. So two requests are in flight: one for an intermediate year/month combination and one for the real target. If the stale one returns last, its data overwrites the grid.

I'll keep it small. After the await, I apply the result only if `datumOd` still equals the first of the current `Year`/`Month`, formatted as yyyy-MM-dd. Cancelling the earlier request or merging the setters would touch more code. A year boundary, such as December to January, is exactly where the intermediate pair is wrong, so the comparison must use both fields. A UI test should move between months and check that the day markers match the shown month.